Day settlement no longer builds now that the current user's staff id is a wider numeric type than the integer `CreatedBy` field on the day settlement record. Both places that build a `DaySettlementInfo` need to compile again, and they should still record the logged-in staff member as the creator, without changing the record's schema.

In this service, two methods build a `DaySettlementInfo` and set `CreatedBy` straight from `ServiceContext.Current.User.StaffId`. The first is the one that assigns a `SnowFlakeUtil` id and starts the record in Begin status. The second sets `SettlementStatus` to Progressing. `StaffId` has probably been widened, likely to a long, so the implicit assignment to the int field fails. The same pattern shows up across the solution: order extend records, payments (including `Authorizer`), deposits, SMS logs and operation logs (`Operator`). Every one of them needs the same treatment for the build to pass.

I could widen `CreatedBy` on the entities instead. That would ripple into the DTOs, the persistence columns and the sync code, which is much more than this needs. So I'll cast explicitly to int at each assignment. The catch is that a staff id beyond int range would silently truncate. I assume real ids still fit, but I should check how staff ids are issued. A test should confirm that both settlement paths write the current user's staff id into `CreatedBy` unchanged.